Several room-availability and occupancy queries filter reservations and stays by comparing statuses to raw integers cast from the enum, such as 5, 4 and 1. This is hard to read and breaks silently if the enum values are ever reordered or renumbered. The checks should express the intended statuses by name: cancelled, completed and active stays. Results must stay the same.

Right now the conflict check casts ReservationBooking.Status to int and excludes 5 and 4, which the comments say mean Cancelled and Completed. The stay queries, both the conflict lookup and the active-stays map used for the room cards and the vacancy count, keep only rows where the cast Status equals 1, which the comment calls Active/Running. These magic numbers depend on how ReservationStatus and StayBillingStatus are numbered. If someone inserts a member in the middle of either enum, the filters quietly start matching the wrong rows. I want to compare against ReservationStatus.Cancelled, ReservationStatus.Completed and StayBillingStatus.Active directly. EF translates enum comparisons to the same integer SQL, so the query shape doesn't change. The dashboard's upcoming-bookings count has the same pattern and moves to ReservationStatus.Confirmed at the same time.

Before relying on this, I have to confirm that the enum members really carry the numbers the old code used: Cancelled = 5, Completed = 4, Active = 1 and Confirmed = 1. If any mapping differs, the change alters behavior. I also need to check that the enums are stored as integers rather than strings, although the existing casts suggest they are. A test should set up bookings and stays in each status and check that the conflict and occupancy results match what the old integer-based filters returned. That includes keeping the overlap bounds exclusive at the range edges.